The project-file test that builds the main window via HauptfensterAnlegen is not isolated from the rest of the test run. Startup fills a module-wide navigation table exactly once. Depending on test order, that table may already be filled or stale from an earlier window, so the test behaves differently. The test should always start from a fresh state and leave the module state as it found it afterwards.

The test already saves g_dlgMain, g_projekt and c_FirmenEinstellungen from ModPVscout and restores them in the Finally block. It also points XDG_CONFIG_HOME at a temporary folder, so the project history doesn't touch real user data. What it leaves alone is the private shared field navigationsItemListe. Per the comment I want to write, initPanelMain creates that table only once. If another test or an earlier HauptfensterAnlegen call has already filled it, the new main window probably skips building its navigation or reuses entries tied to an old window. Then the outcome depends on test order.

The field is private, so I read and write it through reflection using NonPublic and Static binding flags. That is less invasive than adding a public reset method to the module just for the test. I save the old value before the Try. I set it to Nothing right before HauptfensterAnlegen, so the full startup path runs as it does on a real launch. In Finally, the saved value goes back in, the same way the other globals are restored. If the field is ever renamed, GetField returns Nothing and the test fails early, which is acceptable. What the test pins down is that a brand-new main window, with startup run from scratch, handles "new project" correctly, and that state leaking out to other tests stays limited.